The searcher reports wrong results in three situations. If the controller can't be reached or times out while the readable length of an area is being probed, this looks like an empty or short area instead of an error. In aligned mode, a pattern whose window is wider than its alignment misses hits at aligned offsets the scan steps over. When a read returns fewer bytes than asked for, zero bytes that were never read get scanned and can produce false hits. Probing should fail on a lost connection, aligned search should check every aligned offset, and only bytes actually read should be scanned.

Today TryReadByte catches every exception and returns false, so "this byte is past the end of the area" and "the connection dropped" look the same. Probe then reports a shorter or empty area and carries on as if nothing went wrong. The Plc layer raises IOException for a dropped connection or a timeout. I'll let that one through with a dedicated catch placed ahead of the general one. Everything else still counts as an unreadable byte, whether IsBoundaryError recognises it or not. Sorting exceptions inside IsBoundaryError would be less direct, because its result doesn't change the outcome here: both paths return false. The test should stop the stand-in, build a SearchEngine against its settings, and assert that Probe throws IOException.

In aligned mode the loop moves index forward by keepSize from the start of the buffer, then keeps a window only when baseOffset + index is a multiple of the alignment. keepSize is the larger of the alignment and SuggestedStringCapacity + 2. When it is wider than the alignment, the scan jumps over aligned offsets between window starts, and those are never checked. The fix is to advance index by one and let the existing modulo test pick the aligned starts. Windows may then overlap, which is fine. I could have stepped by the alignment instead, but that only works when baseOffset is itself aligned. Going byte by byte avoids that assumption and keeps the filter as the single rule. The loop bound, index + keepSize <= responsible, stays the same, so hits still come only from the bytes the main request is responsible for. The comments need to say this now.

SafeRead currently pads a short reply with zeros up to the requested length, and those zeros are scanned as data. Patterns that match 0x00 then report hits at offsets nobody read. I'll return a reply of want bytes or fewer unchanged, and only cut down a reply that is longer than want. The copy that follows is still correct for that case. The comment describes the new behaviour: Run scans only the bytes it got and then stops. I still need to check that Run works out its scan range from the actual buffer length and not from want.

Tests should cover all three changes. An unreachable stand-in during Probe must throw IOException. An aligned search with a window wider than the alignment must find a value at an aligned offset that the old stride skipped. A short read must not produce hits in the missing tail.